The rendering and layout code of this display control is hard to read. The active display type is tracked in two local variables that always seem to hold the same value. Several locals have names that say nothing, such as `temp`, `brham` and `brback`. The scroll-size calculation goes through a throwaway `Size` that is used only once. I want this code to read clearly, with one source of truth for the display type and names that say what each value is. Behaviour, drawing output and scroll ranges must stay exactly as they are today.

The method that picks the display mode starts by copying `DisplayType` into two locals, `displayType` and `realDisplayType`. In the single-mono case, where `AnySingleMono` holds, both are reset to `Guid.Empty` together. After that, `RealDisplayType` is set from `displayType`, but the branch that chooses a `SphericalMetric` eye offset (0 for anaglyph, -1 for left eye, 1 for right eye) tests `realDisplayType`. Two names for one value invite someone to update only one of them later and get a metric that disagrees with the stored `RealDisplayType`.

My plan is to drop `realDisplayType` and test `displayType` directly. This is only safe if the two never diverge. In the code I am touching they are initialised from the same property and cleared in the same block. Before I delete the variable, I still need to check the rest of that method between those points to confirm that nothing assigns one without the other. If that holds, the metric selection is identical for every input, including the mono case where both would have been `Guid.Empty`.

In the background-image drawing path, `temp` holds `BackgroundImageColors`. It blends each diagonal entry of the color matrix between 0.333 and 1.0, and each off-diagonal entry between 0.333 and 0. At a value of 1 the matrix is the identity in RGB, and at 0 every channel becomes an equal mix. So the value is a colour amount, and `colorAmount` says that. I will also fold its declaration and assignment into one statement. The expressions stay the same character for character apart from the name, so the float results do not change.

The statistics overlay uses `brham` for the white text brush and `brback` for the dim grey background. I will rename them `textBrush` and `backBrush` and update every use: the background `FillRectangle` and the six `DrawString` calls. The other bars keep using `Brushes.Red` and the other brushes they use now, so only the two locals move.

For the auto-scroll range, the code builds `m2` from `max` plus the client size and then subtracts 1 from each dimension when it assigns `AutoScrollMinSize`. I will compute `max.X + ClientSize.Width - 1` and `max.Y + this.ClientSize.Height - 1` inline. That is the same integer arithmetic, and it fits the existing comment about max minus one scrollable positions per axis. I considered keeping a named intermediate, but a `Size` that exists only to have 1 subtracted from it adds nothing. The `DisableNotifyCount` increment before it and the wrap-around logic after it are untouched. The same kind of renaming is being done in sibling parts of the control, so the naming stays consistent across the control.

None of this should change behaviour, so tests should pin down what already happens. For each of anaglyph, left-eye and right-eye, the chosen metric's eye offset should match, and `RealDisplayType` should equal the selected type. The mono case should leave `RealDisplayType` empty. For `BackgroundImageColors` set to 0 and to 1, the color matrix entries should be as described above. `AutoScrollMinSize` should equal `max` plus the client size minus one on each axis. If existing rendering snapshots exist, they should stay the same.